With repeat marking enabled, the pause between runs freezes the whole window, so it cannot be moved, redrawn or stopped until the wait ends. The wait must still apply, but the interface has to stay responsive, and unticking repeat during the pause should stop the next run.

When checkBox_Repeat is checked and isRecycleMark is true, the code calls Thread.Sleep with numeric_WaitTime.TextBoxValue right on the UI thread and then calls StartMark. That blocks the message loop for the whole wait, so the form stops painting and ignores input, including any attempt to turn repetition off. I will replace the sleep with a one-shot System.Windows.Forms.Timer. Its Tick is raised on the UI thread, so StartMark keeps running on the same thread as before, with no marshalling needed. A Task.Delay continuation or a worker thread would add thread-affinity concerns that this timer avoids.

On Tick I stop and dispose the timer first, so it fires only once. Then I check both conditions again, because the user may have cleared repeat or isRecycleMark may have changed during the wait. Interval must be positive, so I clamp with Math.Max(1, ...) and a zero wait becomes 1 ms. A test should show that the form stays responsive during the wait, that exactly one StartMark follows each wait, and that cancelling repeat mid-wait suppresses it.